The home-screen world test presses the second world's button by calling its onClick handler directly. It never taps the screen or checks that the Crossword scene loads. It should use real input, like the other tests, to check the player-visible flow: the world's name shows, a tap on it opens that world's crossword, and the game state is updated. This needs a way to address one of several identically named world items by path.

Right now the test gets the second WorldItem through Item(1) and calls WorldButton.onClick.Invoke(). It then checks only GameState.CurrentWorld and CurrentWorldName. That skips hit-testing and scene loading, so a blocked button or a broken transition would still pass. I want to assert the label with TextAt and tap the item through Tap, giving it time (1f) to load. Then I check Scene, CurrentWorld and CurrentWorldName together.

Every world item has the same path, "Canvas/Worlds/Content/WorldItem(Clone)", so I need to tell siblings apart. I will give duplicate siblings an index suffix, so the second item becomes WorldItem(Clone)[2]. The first item may carry no suffix; I still need to check that. This also breaks tests that match paths exactly. The wheel lookups in DragWord and CrosswordTests must use StartsWith, and the letter count in StartTests must use Contains("/Letter(Clone)") instead of EndsWith. Other files that match paths still need a look.